The order-number and merged-recipe payment helpers on the virtual-patient business class now hand back their results as output-only values rather than in/out references. This controller still calls them the old way, so the web project no longer builds and the payment page cannot be served.

The action builds a clsCtl_VirtualPatient, fetches an order number into ordersn, and then calls m_lngCalPayMoneyMergeRecipe. That call fills iallowmore, HiCost, Remainder, cashcost, totalcost, Hi1Cost, deisountMoney and netWorkID. When it returns above zero, cashcost and totalcost are formatted into ViewBag. Every one of these arguments is passed by ref, which no longer matches the helpers' signatures, so the fix is to pass them as out at each call site. Wrapping or overloading the helpers just to keep ref would undo the point of the new signatures.

With out, the values the controller assigns first, such as ordersn = null and netWorkID = 0, no longer reach the callee. That is harmless because none of them were inputs. It does mean the empty-order-number check and the formatted amounts now rely entirely on what the helpers assign. Other controllers that call these and related helpers (m_lngGetDefaultPatient, m_blnCheckMoneyCardPwd, m_lngMergeRecipeCharge and others) need the same switch. A test should confirm that paymoney and totalmoney are still set when the calculation succeeds, and that err is set when no order number comes back.